The UI no longer builds against the shared DSP types now that it imports them through the common `DSP` namespace instead of the RCM28DSPUI-specific alias. The code that fills a preset's output channel from the live device data still uses the old EQ bank layout. Preset building needs to compile and produce the same values as before: six channel EQ bands and five line-array EQ bands per channel, each in a ten-entry buffer.

In the preset-building loop I fill `p.oc[j]` for the single channel from `globaldevicedata`. It sets `channeleqb.nrofeq` to 6, allocates a ten-entry `EQPARAMETER` array, and copies six bands from `channeleqarray[j, k].eq`. It does the same for `arrayeqb` with 5 bands from `linearrayeqarray`. The shared `DSP` types now used across the UI probably nest the count and band array one level down, under an `eqbank` member of the EQ bank structure. Other files are already being moved onto the shared types, with `FIRPARAMETER` becoming `MFIRPARAMETER` and `firheader` becoming `header`. So this block has to address `channeleqb.eqbank` and `arrayeqb.eqbank` to compile.

I am keeping the edit to a pure path change, with the same counts, buffer size, loop bounds and sources, so the behaviour is unchanged. I am not reworking the copy logic or bringing back a local type alias. Routing, delays and crossover assignments in the same loop are left as they are. I should check that the marshalled layout of the nested bank still matches what the device host expects. A test should assert that a built preset carries 6 and 5 in the two `nrofeq` fields, ten-entry arrays, and band values equal to the device data.